In the Android conversion code, the two places that measure and arrange a measured parent control do not pass layout direction consistently. One passes the left-to-right flag under an argument name that no longer matches the Arrange signature. The other passes no direction at all, so right-to-left layouts can be arranged as left-to-right. Both call sites should arrange using the layout model's actual text direction.

Both call sites run the same sequence on a measured parent: Measure, PerformPostMeasureActions, Arrange, PerformPostArrangeActions. The first computes isLeftToRight with Util.IsLeftToRight(base.RenderState.LayoutModelState) and passes it to Arrange as the named argument relativeToRTLRule. The name no longer fits the parameter, which is probably now called isLeftToRight, so I rename the argument at the call. The second call site, the one that then hides the view with SetVisibility(false), calls Arrange with only width and height. It therefore gets whatever default direction Arrange uses and ignores RTL. I pass Util.IsLeftToRight(base.RenderState.LayoutModelState) there too, so both paths take direction from the same state.

Two using aliases are also needed: Util bound to PritaNor.Blaise.Layout.Measurement.Util and Visibility bound to the DataContract layout Visibility type. These probably resolve ambiguities that the other file changes introduce, since no other code file changes. I should check that no other Arrange callers still use the old argument name. A test should arrange a parent under an RTL layout model state on the second path and check that children are placed mirrored, matching the first path.